The CommandRulesTests test for player commands builds its own media engine and player inline. That duplicates the setup MediaEngineTests already does for its player tests. The test should get its player the same way as the others, so engine setup lives in one place and cannot drift.

Today PlayerCommandsWaitForTheirPlayersStartOrEnd creates a MediaEngine and asserts that LoadProfile succeeds for the Host app type with the "EngineTest" profile. It then awaits CreatePlayersAsync with eStandard and takes Players(1). MediaEngineTests already has a shared CreatePlayerAsync that loads the same profile and creates standard players the same way. The two copies can diverge quietly, for example if the profile name or player type changes in one place only. Because that helper is Private, this test cannot call it.

I'll make the helper Friend so other test classes in the assembly can reach it. Then the test calls it instead of repeating the four lines. I'm not moving it into a separate fixture class, because widening its access is enough. The helper probably returns the same player the inline code picked, but I should check that it takes index 1 too. The test itself stays the same: for Play and QuickPause it cues a one-second item and checks WaitForPlayerAsync.